When a WIC cash-value purchase spends a category's remaining balance and the rest goes to other tender, the debit comes back with a "zero benefits" result. The redemption flow does not treat that as success, so the ending-balance receipt is not printed normally. The emptied category should print as 0.00 like any other successful debit, and a test should cover this.

In the redemption result handling, ENTIRE_UTILIZATION_DEBITED and PARTIAL_UTILIZATION_DEBITED fall through to the branch that prints the balance returned by the read with no failure note. BAD_BIN is handled the same way, as the comment there explains. WSPI_ZERO_BENEFITS is not in that group, so it probably ends up on an error path. Yet the card really was debited; the category is just empty afterward. The simplest fix is to add WSPI_ZERO_BENEFITS to the same fall-through. I don't want a separate branch, because the output we want is exactly the success output with zeros.

The existing test only had the bananas and checked a single 12-character slice of the benefits. It doesn't reach this case. I'll add two more scanned items, cereal and one other, so the transaction has several lines. The assertions then change to take the last transaction line rather than Single, compare the full benefits string, and expect a 36.83 total. The test also checks that the "WIC Ending Balance" receipt shows "  0.00 OZ     BREAKFAST CEREAL", which pins down that the emptied category prints as zero rather than being dropped or flagged.